The service interface's `GetMemberAsync` doc comment and parameter name say "uid", but everywhere else, including the neighbouring `GetMemberHistoryAsync`, `UpdateSocialNetworksAsync` and the participant code, uses "uuid". The name and comment should say uuid, so callers aren't misled about which identifier the method accepts.

Right now `GetMemberAsync` takes a string called `usernameOrUid`, and its summary says it accepts "either a username or a uid". The very next methods in the interface take a parameter named `uuid`, and the event views check `e.Uuid` on participants. So "uid" looks like a different kind of identifier, when the method most likely means the same uuid. I'll rename the parameter to `usernameOrUuid` and fix the summary to match. It's a naming fix only: the signature's type and behaviour stay the same. This sits alongside a wider naming tidy-up, where methods that aren't really asynchronous, like `FetchTicketUrl`, `UpdateOrReviewParticipant` and `UpdateEventAnswer`, lose their Async suffix.

A C# parameter rename on an interface doesn't break positional callers. It does matter for any callers passing the argument by name, and implementing classes would ideally rename their parameter too. Both of those still need a look across the project. There's no behaviour to test here. A build that compiles cleanly is the check that matters, especially for named-argument call sites.